When a program's shortcut happens to equal the generated code of an entry listed later (for example a shortcut "B1"), typing that code launches the wrong program. Each generated code shown on screen should always select its own entry, whatever shortcuts earlier entries declare.

The menu loop prints each program with a generated code made from a letter, Strings.Chr(i), and a number j. It then adds that code to mCodes, and after it adds the program's shortcut if one is set. The shortcut Add sits in a try, so a duplicate shortcut is dropped and the first owner keeps the key. The generated code, though, is added with no such guard. So if an earlier entry's shortcut already claimed "B1", the later entry's Add of its own code throws. Probably the whole listing then stops or the error is handled elsewhere; either way, "B1" stays with the shortcut owner. The comment even admits the shortcut only wins if it was added first.

My plan is to remove any existing mCodes entry under the generated key right before adding it. That way the visible code always wins, while shortcut-versus-shortcut collisions keep their first-owner rule. I also need to update the comment. A test should replace the shortcut "D" with "B1", type b, 1, and check that the output shows the second category's entry ("deux") running.